The user control doesn't compile. Its partial class declares the same delegate types twice with conflicting signatures. CDB-status and LED-state names it relies on are also missing. It needs to build again, with one definition for each and the CDB result codes and LED states made explicit.

This part of the partial class declares `SetActionDelegate` and `SetTextBoxDelegate`, both taking `object[]`. The other half of the class declares them again: a parameterless `SetActionDelegate` and a `SetTextBoxDelegate(byte[] Msa, int x, int length)`. Two nested types with the same name in one class will not compile. I am keeping the `object[]` versions here and deleting the other pair, along with the usings there that are no longer needed. The call sites that build `SetActionChangeLedStatus`, `SetActionAvailableCDB` and `UpdateTextBox` still need a look to confirm they pass arguments as `object[]`.

I am also adding two private enums next to the delegates. `Message_Status` names the results of `MSAManager.GetCDBStatus`: 0 means failed, 1 means done, and 2 means still busy after the timeout. `LedStates` has Off, On and Disabled, which probably line up with the `Ellipse_Off` and `Ellipse_Disabled` brushes and their siblings. The values are pinned explicitly so that casting the raw status integer stays correct. Code that compares against these is probably where the missing names come from. A test should check that the project builds, that each `GetCDBStatus` result maps to the right member, and that each LED state selects the intended brush.